The staff personal-information dialog does not reliably show the operator's saved platform skin theme. For a staff member without a photo it is left half-initialised, and saving can fail. The dialog should show the stored theme and save cleanly, and the main window should then reflect the chosen theme.

Today the dialog reads ePT_theme_ID into current_theme_ID as a string and assigns that string to comboBox_ePT_skinTheme.SelectedValue. If the combo's value column is not a string, probably an integer ID, the string matches no item and nothing is selected. I'll assign the cell value itself so its type matches. The other problem is that init_flag is set only after the photo block. For a staff member with no photo, the (byte[]) cast of staff_photo probably throws into the catch, so init_flag never becomes true. I'll set it right after the theme is selected, inside the row check. As a result, a lookup that returns no rows will now leave init_flag false.

On save, SelectedValue can still be null when nothing is selected. Calling ToString on it throws and the catch swallows the save, so I'll use a null-conditional and store null instead. The main window's handler for this dialog also has to re-apply the background image and the desk colours from standard_data.operator_theme_ID after the dialog closes. Tests should open the dialog both for the administrator (who has a photo) and for 张三 (who has none). They should check that the combo shows the stored theme, that saving with no selection does not throw, and that the main window picks up the theme.